When a single plant is chosen in the assign-job-to picker, the worker list does not come out right for text plant IDs such as "B2". It should list only that plant's workers, each with their job count, so jobs go to the right people.

In loadFromDB, when isAllBranch is False, I build the plant-filtered query by appending plantID straight after "HAVING PlantID=". Plant IDs are text such as "B1" and "B2", and the value goes in without quotes. The database then probably reads it as a column name, not a value, so the query fails or matches nothing and comboAssignTo gets no usable table. Wrapping the value in quotes in the string would work for plain IDs, but it still depends on what characters the ID contains. Instead I use a placeholder, @p0, and pass plantID to fn.drarobex.dbSELECT. I still need to check that dbSELECT accepts parameters and binds them to @p0 in order. The all-branch query has no placeholder but will also receive plantID, so I need to confirm that an unused parameter is ignored.

The test should seed two branches, two employees and work orders split across plants, then choose B2. It should assert that plantID is "B2", that the bound DataTable lists only Boon, and that his Jobs count is 2. That count pins down what vmntworkload counts.